The members of the TLS settings enum are spelled inconsistently: all-caps in some places, mixed case in others. The SSL and STARTTLS members should follow the project's usual PascalCase naming, and every translator that maps to or from them should agree.

This translator maps `TlsSettings` to `ServiceType` and back. `None` goes to `NONE`, `SSL` to `SSL`, and `STARTTLS` to `STARTTLS`. Any other value throws `CommunicationTranslatorException(NotDefined)`. The sibling translators spell the same members differently, as `TlsSettings.NONE`, `SSL`, `STARTTLS` in one place and `Ssl`/`Starttls` in another. So the enum's member names have drifted. I'm settling on `None`, `Ssl` and `StartTls`, and every caller has to move to those names at the same time, or the build breaks.

I'm only touching our own `TlsSettings` side. `ServiceType` and `TlsType` keep their uppercase members, since those probably mirror an external contract. The mapping logic and the default throw stay exactly as they are. One thing still needs a look: whether `TlsSettings` is ever serialized or parsed by member name, because then the rename would change stored or wire values. Tests should round-trip each of the three values through every translator and confirm that an undefined value still throws.